In the Keithley 6221 source view model, a failed attempt to switch the output still updates the view model's output flag. The compliance indicator can go stale when the monitor pane status changes. Closing the pane leaves the driver's connection and disconnection handlers attached. The UI should reflect the driver's real state, and closed panes should stop reacting to the driver.

The OutputEnabled setter assigns the field first and then pushes the value to the model. If Ke6221Driver throws, the catch runs, but outputEnabled already holds the rejected value. Reversing the chained assignment makes the field change only after the model accepts it. The same fix is needed in the 6220 view model. The model property-changed case that sets MonitorPaneTemplate.Status to "Off" in one branch never raises InCompliance, so bindings on it probably keep an old value. I'll raise it there, after the status branch and before the break.

On template closing, the handler unsubscribes ConnectionComplete with -=. The subscriptions are probably made through WeakEventManager<Ke6221Driver, EventArgs>. If so, -= removes nothing, and DisconnectionComplete is never detached. I'll remove both handlers through WeakEventManager.RemoveHandler, with the event names as strings. The subscription site still needs a look to confirm it uses the weak manager. A test could fail the driver's OutputEnabled and check that the view model value stays unchanged, and check that neither handler fires after closing.